The ranged array overloads of Transform (by Matrix and by Quaternion) and TransformNormal on Vector2 and Vector3 each repeat the same code. Each one checks the source and destination ranges, then loops over the elements and writes each transformed value into the destination. That is six near-identical copies. If the range checking or the write behaviour ever needs fixing, all six must be edited in step, and it is easy to miss one. I want one shared implementation of the check-and-copy logic behind these overloads. Their public signatures and their observable behaviour must stay exactly as they are today.

Today each ranged overload on Vector2 calls CheckArrays, then loops `length` times. On each pass it writes `Transform(sourceArray[sourceIndex + i], matrix)`, or the rotation or TransformNormal equivalent, into `destinationArray[destinationIndex + i]`. The Vector3 overloads do the same, calling `Vector2.CheckArrays`. The only thing that differs between the six copies is the per-element function and the element type. So I will write a single generic helper on Vector2 that takes a `T[]` source and destination, the indices, the length and a `Func<T, T>`, runs CheckArrays, and then loops. I make it internal so the Vector3 file can reach it in the same way it already reaches CheckArrays. That probably means CheckArrays must accept arrays of any element type, generic or over Array. I still need to check that it compiles when called with `T[]`.

The matrix and quaternion arrive as `ref` parameters, and a lambda in C# cannot capture a ref parameter. So each overload first copies the value into a local (`m` or `r`) and the lambda captures that. This also fixes the transform value at the moment of the call. The old loop read through the ref on every pass, so it would see the value change if the caller aliased it, but that is not a realistic case for these overloads.

I could instead make the helper generic over a struct "transformer" type to avoid a delegate allocation. For the sake of readability, I accept one closure allocation and one delegate call per element. Error behaviour must not change: CheckArrays still runs before anything is written, so a bad range still throws with the destination untouched. Tests should pin that down. They should also cover a zero length, writes at a non-zero destination offset, source and destination being the same array, and results for each overload that match the per-element methods, for both Vector2 and Vector3.